The task components build their input labels from the wrapper types: task time, schedule time control, work calendar and process. The wrappers for schedule time control, work calendar and task type do not expose their IFC type name or short label, so those components cannot reference them. Each wrapper should provide these labels, so component inputs stay in step with the IFC class names.

The task creation components label their inputs from GH_IFCTaskTime.sTypeName, GH_IFCScheduleTimeControl.sTypeName, GH_IFCWorkCalendar.sTypeName and GH_IFCWorkCalendar.sTypeNameAbbrev. The wrapper classes in this file declare only constructors, so those references have nothing to bind to. I am adding the constants to GH_IFCScheduleTimeControl, GH_IFCWorkCalendar and GH_IFCTaskType. The task-type constants follow the set that GH_IFCTask gets. I use nameof on the IFC class, not a string literal, so a rename of IfcWorkCalendar or IfcScheduleTimeControl carries through to the labels. A literal only makes sense for something like Process Precedes, which is not an IFC class. The abbreviation and description constants hold their own identifier names as text for now, and their final wording still needs a look.

GH_IFCTask hides the inherited name with new. Likewise, if a base of any of these classes already declares sTypeName, I want new there too, and that still needs checking. A test should confirm that the task time input reads "IfcTaskTime/IfcScheduleTimeControl(obsolete)". It should also confirm that the calendar input is named IfcWorkCalendar.